CPYDepartmentClass claims IBBDataObject but has no implementation of that interface's default indexer, which takes an int field constant. The class should supply that member, like the other NORLETEC coclasses, so field access through IBBDataObject binds to the COM object.

CPYDepartmentClass is a ComImport coclass with ClassInterfaceType.None. It lists IBBDataObject among many interfaces, but it has no explicit implementation of that interface's indexer, the default property with DispId(0) that takes an int lFieldConstant. Without that member the class does not fully implement IBBDataObject. This is the same gap I am fixing across the other coclasses that carry IBBDataObject, such as CPYTrackactionClass, CPYStateTaxRateClass and cSocTaxWH_DistClass.

I will add it as an explicit interface implementation with extern get and set accessors marked MethodImplOptions.InternalCall. That matches the InternalCall marking on the other members of a ComImport class, so the runtime forwards each call to the COM object. Making it explicit keeps the indexer off the class's public surface and avoids a clash with any other default member. I will put it at the top of the class body, before the restricted placeholder slots. Those slots carry the note that they must stay in order, so I will not touch them. A test should read and write a field through an IBBDataObject-typed reference to a CPYDepartmentClass and check that the value round-trips.